The time-of-day and weather settings are checked everywhere as bare integers: time 5 means night, weather 4 means rain, and so on. These checks are spread across the main controller, the signal logic and the input handling. Anyone reading or editing them has to remember which number means which condition. A typo or a reordered menu would quietly break lighting, fog, rain or cab effects. I want every time and weather comparison to read as the named condition it stands for, such as night, fog or storm. In-game behaviour must stay exactly as it is now.

Right now MainController reads weatherIndex and timeIndex, sometimes from MenuScript.weatherCount and MenuScript.timeCount, and branches on literals. For weather, 1 sets the type1 skybox, 2 the type5 skybox, and 3 turns on fog with density 0.005 and the Fog child of the camera. 4 activates Rain and sets SignalMechanism.rainDomeFlag, and 5 activates Storm. For time, 1 through 4 set the directional light angle and intensity. 5 is the night path, which swaps in night textures, the type4 skybox and zero light intensity, plus a darker fog colour when weather is 3. The train-specific blocks near the top also test timeIndex against 5. Reading those numbers, I can infer the meanings: morning, noon, afternoon, evening and night, and clear, overcast, fog, rain and storm.

The problem is only readability and fragility, not wrong behaviour. The same literals show up in SignalMechanism (night signal dimming, rain and storm toggling, tunnel lighting) and in InputController (cabin light intensity, camera cycling, cab tint). Nothing ties them to one definition. So I'll introduce two enums, Timings and Weather, and compare against their members cast to int. Both need explicit values starting at 1, because C# enums default to starting at 0. Without that, every comparison would shift by one.

I'm keeping timeIndex, weatherIndex, timeCount and weatherCount as ints and casting at each comparison, rather than retyping the fields as enums. Retyping would ripple into MenuScript, which probably builds these counts from menu selections. It could also affect anything Unity serializes or anything doing arithmetic on the counts, and that is a bigger change than this cleanup needs. Casting keeps every stored value and assignment as it is, and touches only the comparison sites.

For edge cases, nothing changes. A value outside 1 to 5, or 0, still falls through every branch exactly as before, because the comparisons are numerically identical. Combinations also keep their meaning. The overcast, rain or storm check that dims the trees and sets intensity to 0.3 still runs after the time-of-day block and overrides it. The night block with its fog sub-case is untouched in structure. The train id checks (1, 13, 14 and the 8 to 12 exclusions in InputController) stay as plain numbers. They are a different concept and don't belong in these enums.

I also need to confirm that the menu produces time and weather values in this same 1-to-5 order. I'm reading the meaning off how the controller treats each number, not off the menu itself, so that still needs a look. The enums have to be reachable from MainController, SignalMechanism and InputController, so I'll declare them at namespace level rather than nested in one class. Every literal comparison in those three scripts gets converted together, so no half-numeric usage is left behind.

A test should pin the integer value of each enum member: morning 1 to night 5, and clear 1 to storm 5. That guards against someone reordering or inserting a member. Beyond that, each time and weather selection, including night with fog and rain or storm with the camera cycling, should produce the same skybox, light, fog and particle state as before.